Each enum class repeats an explicit cast to its own type in both `GetEnum` overloads, by int value and by description. The generic base lookup is already called with that type. The casts are noise copied across many classes. The lookups should simply return the typed enum.

Today `GetEnum(int)` and `GetEnum(string)` in QosBandwidthLimitEnum call `DraneVioApiBaseEnum.GetEnum<QosBandwidthLimitEnum>(enumList, ...)` and then cast the result back to QosBandwidthLimitEnum. The cast implies the generic base method hands back the base type even though it already knows the type argument. I want the base lookup to return the type argument itself, so every caller can return its result directly. That probably means adjusting the base method's return type and its constraint, which still needs a look. Then I drop the cast in every derived enum, including Raid5StripeWidthEnum and the PsVolume* classes. Keeping the casts would compile, but the same boilerplate would stay in every class.

The comment about the cast holding only while every entry is of this class stays where it is. The condition it describes still matters, because the conversion probably moves into the base method, and a foreign entry in `enumList` would fail there. Not-found behaviour should stay whatever the base does now. Tests should check that both lookups return the expected instance for a known value and a known description, and that an unknown input behaves as before.